The supplier account rename code now reads and writes records through the shared record helper module, but that module cannot set a single flag byte in a record or give a text value its fixed field width as a string. Without these, marking purchase records and handling fixed-width names does not work. Both are wanted.

The helper module already copies byte arrays into a record at an offset and has ToFixedBytes, which pads text with spaces, cuts it to length, and encodes it with Encoding.Default. Nothing sets one byte. MarkPurchaseRecord in the supplier migration now calls setByteInByteArray with the offset from GetFieldOffset(RecordField.PURCHASE_DA_FLAG) and a value of 1. That call needs a matching helper here, so I am adding one that simply assigns record(offset).

I am also adding fixStringLength, which does the same pad-and-cut as ToFixedBytes but returns a String, for callers that compare or build padded names before encoding them. It counts characters, not bytes. The byte helper does no bounds checking, so a bad offset raises the normal index error. Nothing text fails as well.

Tests should check that only the target byte changes, and that fixStringLength pads short text, cuts long text and leaves exact-length text unchanged.